When a PDF signature is requested with signature type T, no timestamp is added. The signature comes out untimestamped, even though type T means a signature-timestamped result. Signing with type T should timestamp the PDF the same way CadesC and CadesA already do.

Right now, after PdfSigner.SignPdf returns the signed stream, the model adds a timestamp only when the condition on SignatureType matches. That condition tests ESignatureTypes.CadesC twice, and then CadesA. The duplicate is almost certainly a typo for the T case. So T never reaches the branch that builds a TSAClientBouncyCastle from TimestampUrl with SHA256 and calls PdfSigner.AddTimestamp. The fix is to replace the first, redundant CadesC comparison with ESignatureTypes.T. The condition then covers T, CadesC and CadesA, and the rest of the branch stays as it is.

I could rewrite the check as a set lookup, but a minimal correction keeps the intent obvious. A T request now depends on TimestampUrl being set. I should check how a missing URL fails, since before this change it was never hit for T. A test should sign a PDF with type T and assert that a timestamp is present. Another should confirm that a BES-like type still comes back without one.